The server has no catalogue of the real-money ruby packs, so it cannot tell how many rubies a purchased store product id should grant. I want each of the five ruby pack ids to give its base rubies plus a bonus gift, delivered as a reward the client understands. Unknown ids must grant nothing.

Coins already have a catalogue class that holds parallel arrays of ids and amounts, but nothing describes the ruby packs. The server jobs that handle ruby purchases (probably BuyRuby and SV_BuyCommodity in TokenExtension) therefore have nothing to look a product id up in. I'll add a small class in the same style: one array of the five "com.dorsalio.egg.rubyN" ids, one of base amounts (60 up to 3280) and one of gift amounts (0 up to 600), matched by index. Parallel arrays keep it consistent with the coin catalogue rather than adding a dictionary or a new record type.

The lookup scans the ids, and on a match it builds an Incentive titled "红宝石礼包" whose Ruby is the base plus the gift. That way the caller can both add the rubies and serialise the reward to JSON. An unknown id returns null, and the caller must turn that into an error without changing the balance. Tests should check that ruby2 adds 330 and ruby3 yields 1090, and that an unknown id leaves ruby unchanged and produces no incentive.